In the flowchart connection editor, the two curve control-point handles stay where they were when a control point changes for any reason other than moving an end point, such as undo or code setting it. The handles should always track their control point.

In GetAdorners, the connection adds two control-point adorners through AddAdornerPoint. Each gets a getter, a setter, and a comma-separated list of property names that trigger a refresh. Both lists are currently "StartPoint,EndPoint". That makes the handles follow the ends. But when RelativeControlPoint1 or RelativeControlPoint2 changes by itself, through undo, a property editor or code, nothing tells the handle. It then sits at a stale spot until an end point moves.

The fix I'm going for is to add each adorner's own control-point property to its list. The first gets RelativeControlPoint1 and the second gets RelativeControlPoint2. I won't add both names to both lists, because each handle only depends on its own point, and the extra name would just cause needless refreshes. I still need to check that these names match the property-change notifications the element actually raises. A test should change each relative control point directly and check that only the matching adorner moves to the new spot.